When a chart axis has manual (non-auto) major or minor tick spacing, a zero or negative value passes validation. Only a non-number is reported as an invalid tick. Zero and negative tick intervals make no sense for drawing tick marks. They should be rejected with the same invalid major/minor tick error that users already get.

The axis validation routine throws a FormatException with InvalidMajorTick or InvalidMinorTick. It does this only when the matching auto flag is off and the tick value is NaN. A manually entered spacing of 0 or a negative number therefore counts as valid. Downstream tick generation probably steps from min to max by that interval. A zero step could then loop forever, and a negative one would produce nothing useful, so it is better to catch this at validation.

I'll widen each condition to NaN or less-than-or-equal-to zero. That reuses the existing resource messages and keeps the check in the same place as the min/max checks. Using only "< 0" would still let zero through, and zero is the worst case. Positive infinity still passes. Whether that matters needs a separate look. Tests should check that 0 and negative values throw for both major and minor ticks when auto is off, that these values are ignored when auto is on, and that small positive values still pass.